The package-name helper in the Android bridge class leaks Java references. Each call creates a UnityPlayer class handle, an activity object and a Java String proxy, and never releases any of them. The other helpers do release theirs. The helper should return the same package name without leaving JNI references behind.

Right now getPackageName builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity. It calls getPackageName on that activity to get a Java String proxy, and then returns that proxy's toString result. None of the three AndroidJavaClass/AndroidJavaObject instances is disposed. A comment in the method already notes that this differs from the other methods. The global references stay alive until the finalizer runs, so repeated calls pile them up. I'll wrap all three in nested using blocks so each is disposed in reverse order once the string is read. The C# string that toString produces is a managed copy, so returning it from inside the innermost block is fine. I'll also remove the stale comment about the missing disposal.

A test should check that the returned value is unchanged, meaning the package name string. If the test harness records Java calls, it should also check that the same sequence happens: the currentActivity lookup, then getPackageName, then toString. Other bridge methods, such as getVersionCode, probably deserve the same review.